When an application type is created or edited and saved, the "Responsible account holder" choice from the dropdown is not stored on the saved application type. Reopening it or checking the stored row loses the choice. The selection should persist on both the update and save paths.

On both paths, the update branch that closes with "UpdateApplicationType" and the save branch that closes with "SaveApplicationType", the handler reads RespAccountHolderDDBCtrlId, converts it with EnumerationUtil.GetValue<CDRRespAccountHolder>, and assigns the result to crmAppType.RespAccountHolder. Nothing here shows crmAppType being the object that gets persisted, so the value probably lands on a stray or stale instance. In the update branch, appType looks like the object actually being edited, so I point the assignment there. In the save branch I fetch the component directly with CompList.GetByID(m_AppTypeCompId), cast it to IApplicationType, and set it there. This matches the object the save flow commits and avoids relying on a local that may not be the tracked one.

I still need to check that m_AppTypeCompId is set at this point on the save path. Tests should set ddbRespAccountHolder before saving. For a new type, the stored row should contain RespAccountHolder=Owner. For an edited type, reopening it should show ddbRespAccountHolder = Contractor.